Several DALLENOR dialog constructors wrap their setup in try/catch blocks that silently swallow exceptions. When setup fails, for example because iRemoteFLR is null, the dialog opens half-initialized and leaves no trace of why. Failures should be recorded so they can be diagnosed, while the dialogs still open as they do today.

In this noise-test dialog the constructor wires BottomControl and ResultsButton, then reads iRemoteFLR.Name into InstrIdentifier and sets FunctionName and the default testSelectInput selection. If that read throws, the empty catch (Exception) discards it. The dialog comes up with no function name and no default selection, and nothing tells anyone why. The comment above the read says the catch is empty, so it has to be corrected along with the catch.

I keep the catch-and-continue behaviour because callers probably expect construction not to throw. I don't rethrow. I bind the exception and pass it to TraceLog.WriteException, the same as in the sibling dialogs, so the failure is recorded in one consistent place. Forms whose later handlers touch realtimeThread also need null guards, because a failed constructor leaves that field null. A test should build this dialog with a null iRemoteFLR and check that construction still completes and that the exception reaches the trace log.